The shared battle test fixture does not start the game the way the real game does: the settings are never loaded before the framework and device come up. A new test that replays a recorded battle through the battle view needs this to work in the test process.

The fixture builds a Framework, initializes it at 1024 by 768, and takes the Device. It then loads Presentation's first resources and runs modStartup.Load. It never calls GameSettings.LoadSettings. The game probably loads its settings before any of this. Code reached through the battle view likely reads those settings, so in tests it would see unloaded values. I'll add the call once, inside the framework == null guard and ahead of new Framework(), so it runs before anything that might depend on settings. I'll also update the header comment so it lists the settings first.

The same battle-view path also needs other fixes. The weapon-effect and template readers get backslashed folder paths. Those paths should use the platform's directory separator. The ship renderers build their shader paths from Application.StartupPath, which in a test runner probably points at the runner instead of the output folder. Those paths should become relative. The new test should replay a battle to its end and check that no shots remain in flight, that speed is zero, and that the correct ship is lost. It should then close the view and confirm the state underneath is current again.